The comment in IsSelectablePilotProc that explains how party slot ids map onto the DrawItem.SELECTABLE values names the base entry in a way that no longer fits: slot 0 is the leader. The comment should name the leader entry correctly so readers can trust the stated ordering.

IsSelectablePilotProc asks m_TempUnitManager.IsInPartyUnitIdPilot for the pilot's slot. The comment says 0 marks the leader, -1 means not in the party, and 1 to 4 are reached by adding the slot id to a base entry of the SELECTABLE enum, so the enum's order must follow the slot numbers. It calls that base ALREADY_PARTY_UNIT0. Since slot 0 is the leader, the base is really the leader's entry, and the enum member is probably being renamed to ALREADY_PARTY_LEADER elsewhere. If so, the comment would point at a name that no longer exists. I'm only changing the name in the comment and keeping the ordering warning, because that warning is the part a future editor of the enum most needs.

Runtime behaviour doesn't change here, and the unit_id == 0 branch stays as it is. I still need to find every other use of the old member name and make sure the enum's order still puts the leader first and then slots 1 to 4 in sequence. A useful check is that the leader entry plus 1 through 4 lands on the four party-unit values, and that -1 does not map into that range.